The DataSync worker keeps its sleep interval in a field named timerIntervalInSeconds, but the field actually holds milliseconds. A comment has to warn readers about this. The mismatch makes the polling loop easy to misread and easy to break. The field name should match the unit it holds, and a redundant string.Format call in the sync log line should go, without changing behaviour.

Right now DataSyncWorker's constructor sets timerIntervalInSeconds to 1000, and a comment admits that this is milliseconds because it goes straight to Thread.Sleep. Initialize overwrites it with settings.TimerIntervalInSeconds * 1000, and RunService sleeps on it once per loop, even when the worker is disabled. The settings property really is in seconds, so only the private field's name is wrong. I considered keeping the field in seconds and multiplying at the Thread.Sleep call. That would spread the conversion over two places and change where the int overflow (above about 2147483 seconds) can happen. Renaming the field to timerIntervalInMilliseconds keeps everything as it is and lets the constructor comment lose its disclaimer. The overflow note in Initialize stays true.

While I'm in here, string.Format("Data Sync: " + DateTime.Now) has no format arguments. The concatenated text could also be misread if it ever contained braces, so I pass the string straight to LogInfo. The field is private, so outside code can only reach it through reflection. I should still search for reflection lookups by name. The tests already reach into MainService fields by string, so they probably need checking along with the related dataSyncWatcher rename. A test should show that an interval of N seconds still makes the loop sleep N*1000 milliseconds, and that stopping still ends the worker thread.